The client wrapper's event forwarding is inconsistent. Each handler that relays an inner event re-raises a differently named event, and the names are a mix of misspellings ("Reveived"), truncated forms (OnEnableSS, OnSiteMapReceived, OnVideoViewInsert) and opaque short fields that the public add/remove accessors write into. The result is that subscribers may register on one delegate while the relay raises another, so notifications can go missing. Every relay should raise exactly the event that its subscribers attach to, under one consistent "…Event" naming scheme. OnGroupReceivedEvent and OnContactPersonReceivedWithCompany should keep working for existing callers.

Today each m_ic_ handler in this class re-raises an outward event with itself as sender. The targets follow no single convention. OnEnableSS, OnSiteMapReceived and OnContactPersonReceivedWithCompany have no Event suffix. OnCameraNameListReveivedEvent is misspelled. The video-view tree and insert notifications go to OnGroupVideoViewTreeView / OnVideoViewTreeView and OnGroupVideoViewInsert / OnVideoViewInsert. In other parts of the class, the public accessor events such as OnGroupReceivedEvent and OnContactPersonReceivedWithCompany store subscribers in fields with unclear short names (ae, af, uh), and further relays raise fields like cc, cd or dd. Relays and accessors that disagree this way are probably why some subscribers never hear anything. It also seems odd that the group and contact-person relays here invoke or call GetInvocationList on names that are declared elsewhere as custom add/remove events. That still needs a look once everything is renamed.

The fix is to give every backing delegate a full, descriptive "…Event" name and make both sides use it. The relay raises that name, and the public accessor's add and remove forward to it. For OnGroupReceivedEvent the backing store becomes OnGroupInfoReceivedEvent, which matches its GroupInfoReceivedEvent delegate type. For OnContactPersonReceivedWithCompany it becomes OnContactPersonReceivedWithCompanyEvent. I keep those two public accessor names so existing subscribers compile unchanged, and only the storage behind them moves. The tree-view and insert relays split on isGroup into OnGroupVideoViewTreeViewReceivedEvent / OnMyVideoViewTreeViewReceivedEvent and OnGroupVideoViewInsertedEvent / OnMyVideoViewInsertedEvent. The switch-monitoring-right relay uses OnGetUserGroupIndividualSwitchMonitoringRightReceivedEvent, which matches its handler name. I could have aliased the old names instead of renaming, but that would keep two names per event and leave the same mismatch possible.

The same renaming has to go through the other partial files of this class together. That covers the view-list, site-list, support-tool SQL and patrol relays that currently raise cc, cd, ce, cf, cg, ci, co, cj and dd. It covers the accessor blocks behind ae, af, uh and ts. It also covers the processor relays that use OnPeopleCountingLogReceivedEvent, m_OnGetAllNXRSiteRecordingInfoReceivedEvent, OnSiteCheckListRecievedEvent and OnCYNENIATotalUpdateFileReceivedEvent. The patrol-schedule null case should raise OnSiteMatrixPatrolViewListReceivedEvent with null, so the UI still gets its empty state through the same event as the normal relay. The declarations themselves must be renamed to match. Any outside code that subscribed to a renamed public field will also need updating, and that still needs checking across the project.

Behaviour inside the handlers otherwise stays the same. The null checks before plain raises remain, the sender stays this, and the arguments pass through untouched. In the two handlers that walk GetInvocationList I only swap the delegate name and leave the loop alone. Calling GetInvocationList with no subscribers would throw there, and that deserves a separate look.

A test should subscribe through OnGroupReceivedEvent, fire the inner group-received event, and assert the handler runs once with the wrapper as sender and the ids, names and msg_id intact. The same check should cover OnContactPersonReceivedWithCompany. Per the accessor comments, the test should also pin that adding a handler twice makes it run twice, and that removing a handler never added changes nothing. Each video-view relay needs a case for isGroup true and for false, confirming that only the matching event fires.